The two delete-confirmation OK handlers in the Report class each carry their own identical copy of the code that finds the enclosing Prompt, checks the typed code and closes the window. They should share one check, so the confirmation rule lives in one place and cannot drift between them.

PromptContentOKButton starts from the sender, walks up Parent until it reaches a Prompt, and exits if T_NR is empty or BT does not end with the C_Report106 resource followed by the typed text. Otherwise it closes PT.W and goes on to look up TABLENAME in SYS_TABLE. PT_OKButton_Click opens with the same walk and the same check, word for word, apart from how Application is qualified. I want to pull this into one private function in Report that returns True, with the prompt already closed, only when the code matches. Each handler then becomes a single guard line. Closing the prompt inside the function keeps the order the same: it closes before any database work, and stays open on a mismatch.

The behaviour should not change. An empty entry or a wrong code still leaves the prompt open and does nothing. The upward walk still assumes a Prompt ancestor exists, which I leave as it is. A test should check that a matching code closes the prompt and proceeds, and that an empty or wrong code keeps it open, for both buttons.